Generating a hydraulic simulation report fails when a pump's article or product image is not in the material repository: the report methods for long text, short texts, product image and the width-to-height check throw null reference errors, and the whole report breaks. Report generation also leaks GDI bitmaps. Every chart, pressure line, inliner line, logo and product image creates a Bitmap that is never released, and large reports use up handles. Reports should still render when catalogue data is missing, with that content left empty, and they should release image resources once each image file is written.

The report model exposes several [ReportMethod] members that turn simulation data into text or image files. Almost every image path follows one pattern. A Bitmap is produced by a picture creator, a WPF conversion, the logo loader or ImageHelper.GetBitmapFromBitmapImage. It is handed to CreateBitmapFile, and the method returns the resulting file reference. Nothing disposes the Bitmap afterwards. A report usually contains many pumps and flow paths, so each call leaves an undisposed GDI object until the finalizer runs. That is slow and can exhaust GDI handles in long sessions.

The second problem is missing catalogue data. TryGetArticle and TryGetImage are "try" lookups, so they probably return null when the DatanormLink has no match. GetLangtext then dereferences the result with .LongText directly. GetKurztext1 and GetKurztext2 do the same through GetArticle. IsValidWidthToHeightRatio and GetProduktbild pass a possibly null image straight into GetBitmapFromBitmapImage and then read Width or call MakeTransparent. Any pump without an article entry therefore throws. I still need to check whether GetArticle itself can return null; its name suggests it wraps the same try lookup.

For the text methods I plan to use null-conditional access, so a missing article yields a null string. The report engine should render that as empty, though I should confirm how it handles null from a ReportMethod. For the image methods I will check the image first. IsValidWidthToHeightRatio returns false, which treats an absent image as not meeting the 0.35 ratio. GetProduktbild returns null instead of a file reference. The templates presumably already hide an image element when the ratio check fails, and that deserves a look.

For disposal I will wrap each Bitmap in a using block around the CreateBitmapFile call and return from inside it. That depends on CreateBitmapFile writing the bitmap out fully and keeping no reference to it. Its name and its string return value suggest this, but I must verify it before disposing. Where the bitmap is declared inside the method, as in the product image paths, I can declare it in the using statement directly. In the chart method actualBitmap is assigned inside a dispatcher callback, so I keep the variable and use it afterwards. The inner using there already disposes the converted bitmap after copying it. In the logo method I dispose only on the else branch that creates the file, and I leave the other branch's behaviour as it is. An alternative is to make CreateBitmapFile dispose its argument. That would hide ownership, though, and might surprise other callers, so I keep disposal at each call site where the Bitmap is created.

One edge case: in the chart method, if the dispatcher callback failed and actualBitmap stayed null, a using on null is harmless. CreateBitmapFile would receive null just as it does today. The logo method's other branch needs a quick look to make sure it does not dispose a bitmap that is shared or cached.

Tests should cover a pump whose DatanormLink has no article or image. GetLangtext, GetKurztext1 and GetKurztext2 return null without throwing, IsValidWidthToHeightRatio returns false, and GetProduktbild returns null. With a real image, the ratio boundary at 0.35 still counts as valid. Image methods should still produce readable files after disposal, which confirms that CreateBitmapFile does not hold on to the bitmap.